Several write paths for wifi boards fail or misbehave. Deleting one board, or several by mac, does not run on the connection the caller passes in, so it does not take part in the caller's work on that connection. Inserting more than one board in a single batch builds a broken statement whenever a board carries battery, sleeptime, temperature or downloadstate. Updating a board that sets temperature or downloadstate can also produce invalid SQL. All three should work: deletes on the given connection, multi-row inserts with the optional columns, and updates with any mix of fields set.

Both Delete overloads take a DbConnection, build their DELETE statement and parameters, and then call DbHelper.ExecuteNonQuery(CommandType.Text, ...) without passing conn. The rest of the DAO, and the neighbouring DAOs, use the overload that takes the connection first. The overload without a connection probably opens its own connection, so the delete runs outside whatever the caller set up on conn, including any transaction. The fix is to pass conn through in both places. Nothing else in those methods needs to change.

The batch insert loops over the models with an index i. For each row it builds a value placeholder group and, when battery, sleeptime, temperature or downloadstate is present, adds the parameter, appends the placeholder and also appends the column name to fields. At the end of each row it appends ')' to fields. With one row that gives a correct column list. With two or more rows, every row repeats the optional column names and another closing parenthesis, so the column list is malformed and the insert fails. The column list belongs to the statement, not to each row, so I write the optional names and the closing ')' only when i is 0. The value groups still get one placeholder per present field on every row.

That leaves one limit. The column list now comes from the first row only, so every row must carry the same set of optional fields. If a later row has, say, battery where the first row does not, its value group will have a different number of entries than the column list. I record that requirement in the comment next to the optional fields. The callers that build these batches still need a look to see whether they can pass mixed rows.

The update builds a SET list by appending " field=@field," fragments and then presumably strips the final comma before the WHERE. The temperature and downloadstate fragments end in ", " with a trailing space, unlike the form I expect the others to use. If the trimming code removes only the last character, or trims only commas, the trailing space stops the comma from going away. The statement then ends in ", " before WHERE. When either of those is the last field set, that is invalid SQL. I drop the trailing space so those two fragments match. I still need to check how the trailing comma is removed, to confirm this is enough.

I do not restructure the insert to compute the column set once before the loop, or to add NULL placeholders for missing values. Either would change what gets written for absent fields, and that is a larger change than the bug needs. The other DAOs are getting similar small corrections at the same time, such as counts that accept more than one affected row and GetTotal taking parameters. These edits stay in that spirit.

Tests should check the following. A two- or three-row insert where every row has battery, sleeptime, temperature and downloadstate should produce a single column list and succeed. An insert where no row has optional fields should also succeed. An update that sets only temperature, only downloadstate, or both as the last fields should produce valid SQL and change the row. Both Delete overloads should act on the supplied connection; for example, a delete inside a transaction that is then rolled back should leave the boards and their wifiboard2datacontext rows in place.